The field in RomanPlayer called attackedThisFrame has a misleading name. It does not reset every frame. It stays set for a whole sword swing, so damage lands only once per attack. Please rename it so the name matches what it does. A reader should not conclude that a hit is allowed on every frame. Gameplay must not change.

The flag is set to false whenever the player enters PlayerStates.ATTACKING. It is also cleared once more than 1.2 s has passed since lastSwordAttack, just before the state changes to AVOIDING. Between 0.5 s and 1.2 s, the first update that finds it false sets it to true and goes on to search for the closest enemy. The comment there already says the flag keeps damage to one hit per swing. So the name attackedThisFrame conflicts with both the logic and the comment. That is a trap for anyone who later edits the attack timing.

I'm doing a straight rename to attackedThisSwing. The type, the private scope, and every read and write stay as they are. I'm not restructuring the timing checks or turning the flag into a timestamp, because that would risk changing behaviour in a cleanup meant to be naming only. The field is private, so all uses should be in this class, and the compiler will catch any I miss. A behaviour test would pin down that one swing produces exactly one hit check between 0.5 s and 1.2 s, and that the flag resets on each new attack.